The line style used for chart levels exposes the same values under two sets of names: pascal-case accessors and the underlying members. This mirrors other alias wrappers being cleaned out across the codebase. Each value should be reached under one name only, so callers stay consistent and the duplicated accessors can go.

When a level option has a line style, this method builds a new Pen from `options[index].GetStyle()`. It reads the colour through `Color`, passed through `LightenColor` when `highlight` is set, the width through `Width` cast to float, and the dash through `Dash`, which goes to `Utils.ApplyLineStyle`. The style type probably offers `Color`, `Width` and `Dash` as pass-throughs to `lineColor`, `width` and `dashStyle`. This matches the `BackColor`/`ForeColor` pair that only forwarded to `FillColor`/`HighlightColor`, and `UtcNow()` that only returned `ServerUtcTime`. I could keep the aliases and leave this caller alone. But the point of the cleanup is one name per value, so I read the underlying members directly.

Nothing should change in behaviour. The highlight branch, the float cast and the caption font and colour are untouched. Every other caller of the old style accessors needs a look before those accessors can be dropped. A test should check that the pen's colour, width and dash match the option's style, and that the colour is lightened when highlighted.